The main window still reaches the settings dialog, the mask editor and the no-camera master window through older form names, while the rest of the application now uses FrmSettings, frmMask and FrmNoCamMode. Because of this split, the colours, line widths and font size the operator picks in settings may not show up on the master view's frame rectangles. The batch-settings request and the mask display may also act on the wrong window. Every part of the main window should read from and drive the same form instances as the rest of the program.

In this part of FrmMain, btnSettings_Click opens KishuSettingForm modally. It then redraws the frames through DrawWakuRectangles and checks KishuSettingForm.OpenBatchSettings to decide whether to open the batch window. DrawWakuRectangles and GetOthersWakuColor take the "others" colour, nudWakuWidth_Others and nudFontSize from KishuSettingForm too. The parameter-loading function ends by calling FormKensa.DispInit and FormKensa.DispMaskLayer. The master-image load puts the chosen path into NCMasterForm.txtNCMaster.

The other partial files of FrmMain and MouseRect have already moved to My.Forms.FrmSettings, My.Forms.frmMask, My.Forms.FrmMain and friends. MouseRect, for example, takes its label font size and pctWakuColor_Now from FrmSettings, and the mask button shows My.Forms.frmMask. So this file is the one place still using the old names. If those names resolve to different default instances than the new ones, or no longer resolve at all, the operator would edit settings in one window while the frames are drawn from another's controls. The mask layer could also be pushed into a form that never appears, and the master path could land in a text box nobody sees. I have not fully confirmed how the old names resolve, so that needs a look. Either way, the fix is to point every reference at the names the rest of the code uses.

I considered routing these calls through the MyServiceProviders.GetForms() accessors, which the password form still uses. But the sibling files are moving away from that layer toward My.Forms. Here the bare default-instance names FrmSettings, frmMask and FrmNoCamMode are already in scope inside the project, just as the old names were. So a straight rename keeps each call's form and behaviour as it is and only changes which form it targets. I keep the drawing arithmetic and control flow as they are, so nothing else moves in this change.

The main edge case is the OpenBatchSettings flag. The settings dialog sets it on itself, and the main window clears it before calling BatchSettingsForm.LoadSettings and Show(Me), so the batch window opens only once per request. That only works if the instance shown with ShowDialog is the same one whose flag is read and reset. After this change all three uses name FrmSettings, so they agree. A VB default instance closed after ShowDialog is hidden, not disposed, so its control values should still be readable for the redraw. The mask form matters as well: DispInit and DispMaskLayer must hit the same frmMask that the mask button later shows. Otherwise the mask image loaded from InspectionEngine.MaskImageBytes would be lost.

Beyond this file, I should search the project for any remaining KishuSettingForm, FormKensa, NCMasterForm, TAB2 or TAB7 references. If the old form classes are no longer used anywhere, they can be retired separately. I also need to check that FrmNoCamMode really has a txtNCMaster control and that frmMask exposes DispInit and DispMaskLayer with the same signatures.

A test should cover four things. First, after changing the "others" colour, frame width and font size in settings and closing the dialog, the master view redraws its non-current frames with those values. Second, asking for batch settings opens the batch window exactly once, and the flag is cleared afterwards. Third, after parameters load, the mask form opened from the main window shows the loaded mask layer. Fourth, choosing a master image fills the no-camera window's path box with the full file name.